The title label code that sets the version text prefixes each language-data lookup with an empty-string concatenation. This adds noise and an extra string operation for no visible benefit. The label should show the same language entry 587 in every language branch, with simpler code.

For languages 1, 2 and 3, `Label_This_Version.text` is set to `string.Empty + DataTableManager.Instance.GetLanguageData(587)`. The empty-string prefix is probably a leftover from an earlier form of the code. I'm tidying a nearby lobby routine the same way, inlining a temporary around `GetLanguageData(570)`, so I want to assign the lookup result directly here too. The three branches are identical, and collapsing them would be a further step. I keep this change to dropping the prefix so each branch still reads as before.

One edge case matters. Concatenating with `string.Empty` turns a null result into an empty string, and direct assignment does not. I still need to check what `GetLanguageData` returns for a missing id, and whether the label tolerates null. The return type also has to be `string` for the direct assignment to compile, and the lobby routine already assigns `GetLanguageData(570)` to a `string` variable. A test should pin that each of languages 1 to 3 shows entry 587 unchanged.